The null checks at the start of the Equals(object) overrides of OcaClassID and OcaClassIdentification cast null to the class's own type before comparing. The cast is redundant, clutters the code and draws analyzer noise. The checks should read as plain null comparisons that behave exactly as they do now.

Each Equals(object) override converts its argument with an `as` cast to OcaClassID or OcaClassIdentification, then returns false if the result compares equal to null. Today that null operand is written with an explicit cast to the class itself. The cast adds nothing: the other operand is already that type, so overload resolution picks the same == operator with or without it. That holds whether the == is a user-defined overload for the class, which the cast probably hints at, or plain reference equality. Whether such an overload exists, and whether it is null-safe, still needs a look, because behaviour depends on it either way. Dropping the cast leaves the semantics as they are.

I could switch to `is null` or ReferenceEquals to bypass any overload. That would change which comparison runs, though, and it goes beyond a tidy-up, so I keep the == form and only remove the casts. The count comparison and the field checks that follow stay untouched. A test should still pin down that Equals returns false for a null argument and for an object of another type, and true for equal instances of both classes.